In the mailbox edit dialog, changing any setting, even one unrelated to quotas, switches off "use database quota defaults". When several mailboxes are edited together, changing a quota or size does not switch it off, so the explicit value never applies. Only quota or size changes should turn the defaults off, for one or many mailboxes.

Right now `IsDefault` comes from the first entry of `MailBoxDetails`, and falls back to false when that list is empty. That is probably the case when several objects are selected. In `SetData`, any entry in `UpdateData` then sets `UseDatabaseQuotaDefaults` to false whenever `IsDefault` holds. So on a single mailbox, editing an unrelated field flips the flag. On a multi-selection the flag is never cleared, because `IsDefault` is false there. The comment above that check already says quota or size changes should do this. The code just doesn't filter.

I'll assume defaults are on when `SelectedObj.Count > 1`, since no per-mailbox details are loaded and clearing the flag explicitly does no harm. I'll narrow the condition to keys whose `EditMailBox` category is "Size". Every key that can reach `UpdateData` needs an entry in `EditMailBox`, or the indexer will throw. I still need to check that, and that System.Linq is imported. Tests should cover three cases: a non-size edit leaves the flag alone, a size edit clears it, and a multi-selection size edit clears it.